The console harness that drives the game has three gaps. If a "scene ..." command reloads the scene that is already open, the report takes it for an ordinary step: it never says the scene loaded, and it lists a diff of every object as if each one changed or vanished. The collision helper destroys its throwaway obstacle outside the frame in which the collision is sent, so that obstacle may already be gone when the target handles the hit. The hierarchy dump prints only names and positions. It should also show rotations, UI anchoring, and the public settings on each component, so a transcript shows what the scene really holds.

Right now the command loop takes a snapshot before and after each line and decides whether a scene load happened by comparing Application.loadedLevelName with the name it saved. That single comparison drives three things: the "scene X loaded" message, skipping the per-object diff for in-scene keys, and listing removed keys. A "scene" command that reloads the same level leaves the name unchanged, so the loop treats a full reload as a normal step. It then prints additions and removals for objects that were simply rebuilt. I'll compute one flag, loaded, which is true when the name differs or the line starts with "scene ". All three places will read that flag. Pref and time keys still get checked for additions and changes either way, because they survive a load.

The collision helper currently passes Host.Frame a lambda that sends OnCollisionEnter, then calls Destroy on the obstacle after Host.Frame returns. I suspect Host.Frame schedules the action or runs it inside a stepped frame, and I need to check that. If it does, the destroy can land before or alongside the message, and the target's handler may see a dead GameObject when it reads the layer or the collider. Putting the Destroy inside the same lambda, right after SendMessage, ties the cleanup to the frame that used the obstacle. That is simpler than adding another frame callback, and it fits how the rest of the helpers use Host.Frame.

For the dump, Show will add the euler angles when they aren't zero and the anchoredPosition when the transform is a RectTransform. Then it lists each component, leaving out Transform, Graphic and Selectable, because Describe probably covers those already. I'll need to confirm that. For each remaining component I'll use reflection over public, instance, declared-only fields and print strings, bools, enums and primitives with the existing Numbers format provider. A field whose type is marked Serializable, such as a settings class, gets expanded one level with its name as a prefix. The empty-prefix check stops deeper recursion, which prevents runaway output and cycles. DeclaredOnly hides inherited MonoBehaviour members, so the output stays limited to settings the game itself defines. Null values are skipped. Properties are left out on purpose, since reading them can have side effects.

This needs System.Reflection. It also depends on Host.Components returning every component of a GameObject, and I still need to check that it exists in the form I need. Existing expected transcripts will change wherever Show runs, because the new component lines and rotations will show up in them. Those have to be regenerated.

Tests should cover the following. Reloading the current scene prints "scene X loaded" with no spurious ± lines, while pref changes are still reported. A collision test checks that the target sees a valid obstacle layer and that the obstacle is gone afterward. A dump test checks that a rotated object prints "turned", that a UI element prints "anchored", that a component with numeric, enum and nested serializable settings prints them as name=value with the nested prefix, and that numbers use the invariant format.